The payroll service is split across several partial files, and each one refers to the same dependencies under different names. The transaction runner, data store, unit of work, number series and clock have a different name in almost every file, so the class cannot resolve them as one set and is hard to follow. This file also carries a block of static helpers that rely on types and payroll concepts that exist nowhere, and nothing calls them. I want the whole class to build again, with one consistent name for each dependency and the dead helpers out of the compiled code. Payroll behaviour must not change.

The termination path runs inside a transaction. It computes the termination, draws a number from the PayrollTermination series and builds a PayrollRun for the last day's year and month, covering the hire date to the last day. It then adds the lines, adds the run, terminates the employee, audits the event and saves. The sheet is built afterwards from the saved run id. In this file those steps go through tx, numbers, time, db and uow. The approval path in another partial reaches the same services as exx, exv, exy, eya and exw, and the employee and payments partial uses store, clock and tx. All partials of one class share a single set of members, so these names cannot all resolve to the same dependencies. The naming has drifted, and the class no longer holds together.

I will pick one name per dependency and use it in every partial: _tx for the transaction runner, _data for the store (including LockAsync, Query, ListAsync and Add), _uow for saving, _numbers for sequences and _clock for time. The underscore form reads as a field, and it keeps local variables such as number, run and items from clashing with a dependency. I could add forwarding properties so the old names keep working, but that keeps five vocabularies alive for the same five objects. A single rename is simpler to read. empSvc appears in the employee partial and I am not renaming it here. Where the fields are declared, and whether the constructor feeds them, still needs a check in the partial that owns the constructor.

The trailing helpers are Code, MinNoveltyDate, MaxNoveltyDate, IsEmployer, IsProvision and Concept. They take ref parameters of Inline, PayrollSheetLoad and PayrollSheetBuild. They also name concepts such as Overtime25, OvertimeSundayNight and EpsEmployer, which are probably not members of PayrollConcept. Nothing calls any of them, and Code already exists elsewhere in the class. I would rather not rebuild those types just to keep dead code compiling. I will take the helpers out of this file and keep a copy outside the build, with a note on why, so the range-on-enum-order logic in IsEmployer and IsProvision is not lost if someone needs it later. Because IsEmployer and IsProvision are internal, I should search the tests and the rest of the assembly for uses before removing them.

The edge cases are the same ordering guarantees as before. In approval, the lock comes first, then the duplicate check, then the number is drawn, then the save, all inside _tx. A concurrent unique violation is still caught through _tx.UniqueViolation. In termination, the number is drawn inside the transaction, and the sheet still reads the saved run. Since only names change, none of these guarantees should move, but each call site needs checking for a missed rename.

Tests should pin down three things. A termination produces a run numbered from the PayrollTermination series, stamped with the clock time, with the employee terminated on the last day. A second approval of the same period reports the existing run's number. Saving an employee with no configured payroll year is refused. A plain build of the project is the first check.